The item search view model, and several other view models, use throwaway local names that say nothing about what the variables hold. Examples are `i` for the repository result, `itemsCast` and `itemsCast2` for lists that are neither casts nor second copies, and elsewhere `c`, `temp` and `d`. Anyone reading the search and filter logic has to trace each variable to learn what it is. I want these locals renamed to describe their contents, and the needless intermediate list folded away. Behaviour must stay exactly as it is today. This is a readability cleanup only.

In this view model, each constructor path does the same thing. It blocks on a `Task.Run` that awaits `App.ItemRepo.GetAllItemsAsync()`, stores the result in a local called `i`, and assigns a new `ObservableCollection<Items>` to the `items` field. It then copies `items` into a `List<Items>` called `itemsCast` and builds the public `Items` collection from that list. The search method filters `items` on description, item code and item display into `itemsCast2` in both its inventory and non-inventory branches. When it falls back to the unfiltered set, it repeats the same fetch with `i`. None of these names tell a reader anything. `itemsCast` suggests a type conversion that never happens, and the "2" suggests a relation to the first list that does not exist.

I plan to rename `i` to `allItems` everywhere it appears, because it is the full set returned by the repository. I will rename `itemsCast2` to `filteredItems`, because it is the result of the `Where` filter. For `itemsCast` the clearest fix is to remove the local altogether and pass `items.ToList()` straight into the `ObservableCollection` constructor. It is used only once, on the next line, so an inline call reads better than any name I could give it. I am keeping the `ToList()` call. It takes a snapshot, but the `ObservableCollection` constructor already copies its input, so `Items` would not share a backing collection with `items` either way. The `Task.Run(...).Wait()` pattern is also questionable, but changing it would alter threading and is out of scope for a rename pass.

I am deliberately not pulling the three identical constructor blocks, or the two identical filter expressions, into helper methods, even though the repetition invites it. That would be a structural refactor with its own review burden. The aim here is naming only, so each hunk stays a local, mechanical edit that is easy to check.

The same treatment applies in the other view models that share the pattern. In the settings-style model, `c` becomes `controls`, including every `c[0]` access and both `Count` checks. In the transaction model, `temp` and `transaction` become `lines`, and the ordered copy becomes `sortedLines`. Its `SortDirection` method only flips a direction, so it becomes `ToggleSortDirection`, and all its call sites need updating. In the report model, `d` becomes `downloads`, and the JSON deserialisation `temp` locals become `invoiceStyle`, `item` and `itemDisplay`. I need to check that no new name shadows an existing field or property. For example, `item` or `items` must not collide inside those loops. Each rename must also cover every use inside its scope so the build stays clean.

There is nothing new to test in behaviour. The existing checks should confirm that searching by description, item code and display text still returns the same items in both the inventory and transfer modes. An empty search should still reload the full list. Sorting transactions by item code and by PC and CS quantity should still alternate between ascending and descending.